When the dining room UI builds its food items and the "no food" placeholder, each spawned object gets an all-zero quaternion as its local rotation. That is not a valid rotation. The items should start unrotated relative to their parent so they display reliably and predictably.

In EatFoodUIController_DiningRoom, both the NoFoodUI object and every FoodUI object are instantiated and parented to this transform. Each then has localRotation set to new Quaternion(0, 0, 0, 0). That quaternion has zero length, so it is not a valid rotation. It is probably not what the author meant. The intent, as the neighbouring position and unit-scale assignments show, is "no rotation," and that is Quaternion.identity, which is (0, 0, 0, 1). Depending on how Unity normalizes a zero quaternion, the result can be undefined or degenerate orientations, or warnings. I'll assign Quaternion.identity at both sites rather than using Euler(0,0,0) or normalizing by hand. It is the canonical value for "no rotation" and states the intent directly.

The same pattern shows up in FoodPictureShow_DiningRoom, where FoodUIObject is parented to FoodUIGrid, so I'll fix it there as well. I should search the project for other uses of new Quaternion(0, 0, 0, 0). A test should check that a spawned food item and the no-food placeholder both end up with a localRotation equal to Quaternion.identity.